When a client POSTs JSON to a route such as /admission/getbystate, the body doesn't bind to the route's model type. It comes through as untyped JSON tokens, and the synchronous body read is refused by the server. JSON requests should bind to the declared model like form posts do, so JSON clients can use these endpoints.

In GetJsonData the request body is read with a synchronous ReadToEnd. The server refuses synchronous body reads, so that call fails. Even when the read works, JsonConvert.DeserializeObject is called without a type, so the handler gets JSON tokens instead of an instance of the route's model. GetData already receives modalType. The fix is to pass it through to GetJsonData and deserialize into that type. For the read, I'll use ReadToEndAsync and block on it with GetAwaiter().GetResult(). That is the smallest change that keeps GetData synchronous. Making the whole binding path async would ripple into every caller, and I'd need to check those callers first. I'll keep the buffering and the rewind to position 0 so the body can still be read again later.

A screen test should post {"State":"Kwara"} as application/json to /admission/getbystate. It should assert that only the applicant created with state Kwara comes back, matched by admissionID. That shows the State property bound to the model, not just that parsing succeeded.